The KeepInSync forms still build their translation arguments with Core.Globalization.MGSTranslator. The shared core translator now goes by FENLERENTranslator, so the download form's title needs to reference the new type. Without that, the project no longer compiles against the renamed core library.

In its constructor, the download variant of the upgrade manager form sets TitleText by calling Translator.Translate with the key UPGRADEMANAGERFORM_DOWNLOADTITLE. It passes the upgrade count as an UPGRADE argument, and that argument is built with new Core.Globalization.MGSTranslator.Argument. Since the core translator has been renamed, that nested type reference has to follow the rename. The key and the argument name UPGRADE stay exactly as they are, and so do the caption, the button text and the download image. An alias or a compatibility shim in the core could keep the old name alive. A straight rename is clearer and matches how Translator now derives from FENLERENTranslator.

The install variant has the same problem in its title and in both size branches (MB from 1024 upward, KB below), and the upgrade result form has it in its date and time arguments and its message box calls. I'll also grep for any leftover MGS references. A build plus a quick check that the download title still shows the upgrade count should cover it.